The combined feed's LastDate property is wrong: it reports the earlier of the two sides' first dates, not their last dates. Separately, the high and low properties throw when no data comes back for the ticker. Both should behave correctly: LastDate from the sides' last dates, NaN when data is missing.

The LastDate getter reads iqmA.FirstDate and iqmB.FirstDate, so it returns the same value as the first-date logic. Its doc comment repeats the mistake. The fix is to read LastDate from both sides and keep the existing NaN handling and the pick-the-earlier comparison. Taking the earlier of the two last dates makes sense: past that point one side has no data. I am changing only the source of the dates, and the comment will now say "LastDate".

The high and low getters call GetData(sWrapper.TickerNameTag, BarCount) and index the result directly. GetData probably returns null when nothing is available, and then the code throws a null reference. I could add an early return of NaN. Instead I substitute an empty array when dp is null, which reuses the existing highs.Length == 0 / lows.Length == 0 path that already returns NaN. A test should check that LastDate equals the minimum of the two sides' last dates, and that it is NaN when either side is NaN. It should also check that high and low return NaN when GetData yields null.